The backup job tests run with the full version switched on by default, and only the demo-limit test turns demo mode on for itself. The suite should instead run every backup test in demo mode, the way the program is expected to run here, so that no test quietly depends on full-version behaviour. The pause, resume and stop test must still be meaningful in demo mode. Its mailbox has to stay small enough that demo limits never cut the run short, so its checks for no repeats, full completion and a partial file after stop still test what they claim to.

Today the test class constructor clears AppImpersonation, DemoVersion, IsPause and IsStop in a single chained assignment, so each test starts in full-version mode. J14 is the only test that sets MessageClass.DemoVersion to true, and it does so at its own start. I want demo mode to be the baseline, so I'll take DemoVersion out of that chain and set it to true on its own line in the constructor. The extra line in J14 then does nothing, and I'll remove it.

The test that needs real care is J10. It puts 100 notes in Inbox and, after pause and resume, expects 102 distinct subjects, 102 subjects in total, and a count of 102. So two items come from elsewhere in the mailbox, probably the fixture. In demo mode a per-mailbox or per-folder cap could stop the backup early. Then the "resumes without repeats" checks would fail because of truncation, not because of a duplicate or a lost item. I'll drop the seed to 90, which makes the expected totals 92. That is probably below the demo cap; J14's seeding of 110 notes suggests the mail cap is somewhere around there, but I still need to check the exact limit. The bounds follow the same offset of one above the seed. The count while paused becomes 0 to 91, and the item count in the file after stop becomes 10 to 91.

I could have left DemoVersion false and turned it on test by test, but J14 already shows where that leads: the setting ends up scattered and easy to forget. Keeping J10 at 100 and loosening its assertions would also be wrong. It would hide the exact-count property that is the whole point of the test.

Other tests in this class that seed large folders or count items exactly could also hit the demo cap. I still need to look at each one. What J10 must keep checking: while paused, OperationCompleted stays 0. After resume, every subject is written exactly once and the count matches the file. After stop, OperationCompleted is 0 and the file holds a partial, non-trivial set of items. J14 should still show that demo mode limits what is written per mailbox, now only through the constructor's setting.